When I change the value cell type of a row in the multi-variable array, the row's range check loses its own settings. If I have switched a row's range check cell off the variable's range and given it its own upper limit, switching the value cell to, say, a display cell puts the row back on a fresh range check, and my limit is gone. The row's range check should survive a change of value cell type. The label, indicator, min/max and range-check columns, and the write rules for buttons, bitfields and LEDs, also need tests.

The range checker lives on the row, and all cells of a row share it. That is what the comment in the first constructor says. Two constructors set it up: the one in the RangeCheckCell class and the one in the other value-cell base. Both do the same thing. They take VariableManagerRangeCheck if the variable manager supplies one. If it does not, they build a new RangeCheckObject bound to the row and give it owner.ModifiedReceiver. Then they call InitRangeCheckObject.

The "otherwise new" branch is the bug. Changing the value cell type builds a new cell for the row. When the variable manager has no checker, that new cell makes a new RangeCheckObject and writes it back through RangeChecker. Since the checker is stored on the row, this replaces the one the range check cell was already using. Settings made through IViRangeCheckCell, such as UseVariableRange = false and RangeMaxSource, go away with it. The sharing the comment describes breaks each time a cell is rebuilt.

The smallest fix keeps the order the comments describe and adds one step in the middle. The variable manager's checker still comes first. Next comes the checker the row already holds, read through RangeChecker itself. A new RangeCheckObject is made only when neither exists. I could instead copy the old checker's settings into a new object. But that means listing every setting by hand, and any setting added later would be lost silently. It would also give the cells two objects, when the design says they share one. Reusing the existing object fits the design as it stands.

There are some edge cases to look at. Reading RangeChecker inside the constructor, before anything has assigned it, has to return null for a row without a checker and must not throw. I still need to check the getter to make sure it goes to the row and has no side effects. InitRangeCheckObject now runs again on a checker that already exists. If it resets UseVariableRange or the limits, the fix does nothing, so I need to read that method too. The regression test would catch that case anyway. The first base uses a null-conditional call to Init and RangeCheckCell calls it directly. Neither changes here, and the null-coalescing chain always ends in a new object.

The test for this is RangeCheck_OwnRangeReplacesTheVariableRange. It writes 50, adds a range check column, and sets UseVariableRange to false with RangeMaxSource at 20. It checks that the state is Overflow. Then it changes the type to vavcDisplay and checks that the same cell interface still reports false and 20. While I am in the test class, I am covering the rest of that column group. The label macros are covered, including {%MINVALUE%}/{%MAXVALUE%} after the writes 5, 9, 2. So is the indicator's Up/Down tendency. The min/max test resets three ways and checks the strings: through the "Visualization.VariableArray.IndicatorReset" command, through the "resetMinMax" context menu item, and through a double-click.

RangeExceeded should fire on overflow and on underflow, but not when the value goes back to 40, so the count should be 2. A few tests pin the write rules. A read-only variable must not let a bitfield bit toggle. With Factor 10, a check button writes 5.0 in converted mode, from OnValueConverted 50. In Source mode it writes OnValueSource 2. An LED state covering 0 to 5 stays on the default blue while the value is 3 in converted mode. With Factor 10, 3 converts to 30, which is outside the range. After switching to Source mode and writing 4, the LED turns red.